When a document's main window is shown, there is no test that checks its menu sits inside the window below the painted caption. If the menu ends up at or above the window's top edge, it is misplaced. I want a test that guards against that.

The test class already opens documents with NewDocument and closes them through EMApplication.Current.CloseDocument(doc, false) in a finally block, as the Diagnose menu test does. Today no test shows the window and checks where the menu lands. The form apparently paints its own caption, so the menu should start below that caption. A layout regression could pull the menu up to the window's top edge or above it, and none of the tests would notice.

I'll add a test that casts doc.Form to Form, calls Show, and runs Application.DoEvents so layout and handles settle. Then it takes MainMenuStrip's origin via PointToScreen(Point.Empty) and asserts its Y is strictly greater than form.Top. A strict comparison catches a menu sitting right on the top edge. Checking an exact caption height would depend on DPI and theme, so I stick to the relative check. The finally block still closes the document without saving, even if the assertion fails.